The request builders in this file each add the "rpc" form field with an explicit int cast on a value that is already an integer request id. Sibling request files are being cleaned up in the same way, dropping casts on "act", "rpc" and "req" that do nothing. This file should match them, so the shared request header reads the same everywhere and readers are not led to think a conversion is happening. What goes on the wire must not change: the same rpc number, and the same act, seq, ct, req, ver and rver values.

Every builder here follows one pattern. It sets wwwParam.rpc_str from the RPC enum name, adds "act" as 1, then adds "rpc" as (int)wwwParam.rpc. Next it adds "seq" from mNE.incrementSeq() and bumps mSeq beside it. ACTION_CONTINUE_LIVE, ACTION_BEGIN_ARCADE_LIVE, ACTION_END_ARCADE_LIVE, GET_STAGE_LIST, GET_ARCADE_LIVE_LIST, GET_PICTURE_LIST and GET_STORY_LOG_ALL all use it. In the tutorial and character builders being cleaned up, the rpc field is assigned as (Int32)RPC.X and is then added to formdata without a cast. So the field is probably declared as int already, and the cast here converts nothing. "act" in this file is already passed as a plain 1, so "rpc" is the only leftover.

The simple fix is to pass wwwParam.rpc directly, the same way the tutorial and character builders pass param.rpc. I am not pulling the header block into a shared helper, even though the code clearly repeats. That would touch every caller in several files, and it would mix a refactor with what should be a pure tidy-up. Keeping each edit to a single token is easier to review, and the comment about seq and mSeq moving together stays where it is.

The one real risk is overload resolution on formdata.Add. The edit changes nothing only if the static type of wwwParam.rpc is int, or whatever the cast produced before. I still need to look at the declaration of the param type's rpc member and at the Add overloads. If rpc turned out to be long, an enum, or a nullable, dropping the cast could select a different overload or change how the value is serialized. The pattern in the sibling files suggests int, but I want to confirm it rather than assume. The seq/mSeq pairing, the act value and everything after "seq" stay as they are.

Nothing else in this file needs to change for the edit to compile, as long as the type checks out. The other request files get the matching cleanup on "act", "rpc" and "req". A test should build one request, for example GET_STAGE_LIST, and check the resulting form: "rpc" holds the same integer as (int)RPC.GET_STAGE_LIST with the same encoding as before, "act" is 1, and seq still advances by one per request.